The image download panel and the printer command code around it are hard to read and search because of misspelled and opaque names. Examples are the F-mode flag, the total-space field, the alignment command enum values, the public method that switches the panel into F mode, a local called `type7`, and a print width called `mm`. There are also leftover redundant casts and an unused local. I want correctly spelled, descriptive names used consistently across the panel, its callers and the command enum. Printer behaviour, UI behaviour and the bytes sent to the printer must stay exactly the same.

The panel keeps its mode in a private flag spelled `isFDowmloadMode`. A public method, `isDLFMode`, sets that flag, and the name reads like a query even though the method hides `btnDownloadG` and `gpbKey`. The flag is then read in several places: the worker's choice between `DownloadImagesFMode` and `DownloadImagesGMode`, the two places that restore button visibility, and the click handler that overrides the flag depending on which button was pressed. Other names make the code just as hard to follow. `iTotleSpace`, `type7` holds the file extension, `mm` holds a print width queried from the printer, and `Command.ALGINMENT_ESC` and `Command.ALGINMENT_STAR` are misspelled. A search for "download mode" or "alignment" misses all of these.

I will rename rather than add aliases or wrappers. Keeping the old spellings next to new ones would leave two ways to reach the same state and would not fix searching. The method becomes a setter named for what it does. Its parameter takes the same name as the field, so every assignment inside the method must keep the `this.` qualifier. Without it the parameter would assign to itself and the field would never change. That is the one rename here where a slip changes behaviour silently.

`isDLFMode` is public, so every caller must move with it. The settings form that builds `uscDownloadFiles` and passes `cmbMode.SelectedIndex == 1` is the known caller. I still need a search for others, including designer code. `iTotalSpace` is a public field as well, so I also need to check its readers and confirm nothing binds to it by name. The enum values live with `CommandHelperBase.GetCommand`, whose switch matches `ALGINMENT_STAR`, so the enum, the switch and the two call sites in the worker change together. The bytes returned stay the same. In the printer code nearby I will apply the same cleanup: `HaveCuter`, `OccuredException`, a `cmdOK` flag that actually means the uncontrolled COM write, and `padedWidth`. Each of those needs its own declaration and every reference updated.

The remaining edits are behaviour-neutral removals. `culuter` is read from the current culture and never used, and reading a culture name has no side effect. `pbDownload` is already used as a progress bar (`.Maximum` is read without a cast), so the `(ProgressBar)` cast is redundant. `Graphics.FromImage` and `DrawImage` accept a `Bitmap` directly, and `.Text` is already a string, so `.ToString()` adds nothing. In the printer code, `towPtFileSize` is only accumulated and never read. A stray `00` literal in the STAR byte table is the same value written as `0x00`.

I am deliberately leaving some other odd names alone, such as `pitchAdjus` and the resource key `ImageErrror_NotSelectFile`. Renaming a resource key means touching the resource files and every place that uses them. That belongs in a separate pass so this one stays a pure rename.

Since nothing should change at runtime, the first check is that the whole solution still compiles with no reference to the old names left. Beyond that, a test should pin down a few things. `GetCommand` must still return `1B 61 00` for the ESC value and `1B 1D 61 00` for the STAR value. Calling the new setter with true must hide `btnDownloadG`, and calling it with false must leave the G path in place. Clicking `btnDownloadF` must still route the worker to the F-mode download with the print width passed through unchanged.